The auto-equip confirmation dialog has locals with generic names: `value`, `key`, and a loop variable named `currentEquipmentID` that actually holds a key/value pair. A reader cannot tell which is a slot, which is an equipment ID and which is a jewel context. That makes the unequip-cost logic in `Refresh` and the jewel-context setup harder to review and easier to get wrong. These locals should get descriptive names, and behaviour must stay exactly the same.

Today `Refresh` loops over `_currentEquipmentIDs` with a pair variable called `currentEquipmentID`. It then pulls out `key` (an `RxEquipment_SlotType`) and `value` (an `RxGukey`). It looks up the equipment by that ID and adds the unequip cost only when `_equipmentActions` for that slot is `Swap`. The loop variable's name suggests a single ID when it is really a slot-to-ID pair. `key` and `value` hide the fact that one indexes `_equipmentActions` and the other feeds `getEquipmentByID`. In the jewel loop, the `JewelContextInfo` stored into `_jewelContextMap` is also just `value`. I'll rename these to `currentEquipmentPair`, `slot`, `equipmentID` and `jewelContext`.

The name `equipmentID` is already used in the jewel section, passed to the `JewelContextInfo` constructor. I need to check that the two uses live in separate method scopes and don't collide; they appear to sit in different methods. I'm not changing the dictionary types or pulling in deconstruction, to keep this a pure rename. The related files get the same kind of local-name cleanup.

No behaviour changes. The Swap-only check, the summing into `unequipCost` and the `Add` into `_jewelContextMap` stay exactly as they are. A quick regression check should confirm that two swapped items still total their combined unequip cost, and that non-Swap slots add nothing.